The world-time screen's watch-hand animation and its write-response handling refer to hand types and a GATT target under names that no longer match the shared watch library's enumerations. The screen needs to use the library's current names so it builds again and drives the right hands. The home second, minute and hour hands, the world minute, hour and second hands (in both 12- and 24-hour modes), and the world-time write response must each keep working as they did. Otherwise the home/world time display and the city-change flow break.

Right now this screen calls watchView.AdjustHand with HandType.HomeSecond, HomeMinute and HomeHour for the home hands, which it feeds in degrees. It uses HandType.WorldMinute, WorldSecond, and WorldHour24 or WorldHour12 (picked on Is24HourClock) for the world hands, which get raw minutes, hours and seconds. The write-complete handler only acts when e.Target equals GattTarget.GattTarget_WorldTime. Sibling screens also change their GattTarget and HandType names in step with this one, so the shared library's enums have probably been renamed. The old names here no longer line up with it.

The fix is to map each use onto the current member and leave the arithmetic and control flow alone. The home second hand becomes HandType.Second, and the home minute and hour hands become Minute and Hour12. The world hour hand picks Hour24 in 24-hour mode and AmPm otherwise. The world second hand becomes HandType.HomeSecond, and WorldMinute stays as it is. The write handler checks GattTarget.WT. I could rename the library members back or add aliases, but other screens are moving to the new names, so matching them here keeps things consistent.

The trap is that HomeSecond survives as a name but now means the world second hand. The home second hand has to move to Second, both in the per-second tick and in the swap animation. Getting that swap backwards would make everything compile and still drive the wrong hands. The 24-hour/12-hour choice must keep the same Is24HourClock condition, and the world hour value still stays in 0..23 as computed. The degree conversions for the home hands (seconds times 6, hours modulo 12 times 30) and the raw values for the world hands are unchanged. I should still check that the renamed members keep those same meanings for each watch model.

A test should pin down which hand gets which value. During the animation and the once-per-second tick, Second should get degrees, and HomeSecond should get the world seconds. Hour24 and AmPm should be chosen by Is24HourClock. Only a WT write response should trigger the world-time completion path, and other targets should leave the handler attached.